The UI gets a pending action's error only as message text, so it cannot reliably tell a licence error apart from other errors, such as a wrong password, without matching on wording. The UI needs a machine-readable way to spot the licence case and react to it.

Today `UiActionContract.FromAction` copies `Type` and `Message` from a `UserAction`. When the action is a `Logic.Components.Ui.Action`, it also copies `ErrorMessage.Message` into the string `ErrorMessage`. The error object appears to carry a code as well, but it is dropped before it reaches the UI. That leaves the text as the only signal, and the text can change or be translated. I plan to add a sibling integer property, serialized with its own `JsonPropertyName` like the others. This keeps the existing `errorMessage` string untouched for current UI consumers, so I won't wrap it in an object.

When there is no `Ui.Action` or no error, the value should be 0 rather than null, so the UI can compare against a plain number. The doc comment should say that 402 means the licence error and 0 means anything else. The UI side needs a look so it reads the new field. The sign-in tests should check that a wrong password produces an error message with code 0, and that a licence failure, where a stub can produce one, yields 402.